Finding a plunder target from the manor's resource panel costs nothing today, even though the manor shows a price for the search. A raid should charge that shown price in card soul as soon as a target is found, and the player's card soul on the client should reflect the charge. Otherwise raiding is free and the displayed price is misleading. The rest of the raid stays as it is: it offers a tenth of the target's card soul, and a won fight moves that amount to the player.

Right now `APlunderFightIsReportedAndAWinTakesTheResource` records the player's card soul before clicking `m_kBtnFindPlunderTarget`. It expects the final balance to be that starting value plus `nOppSoul / 10`. That expectation only holds because the search is free. Once the search takes the price the manor shows, the starting balance no longer carries through, so the test has to follow the deduction.

The charge belongs on the server, at the point where the plunder target is found and `k.m_kPlunder` is filled in. The client's card soul then needs to update from the server's answer. I don't want the client to subtract the price locally, because that is easy to get out of step with the server. In the test's setup, the player's card soul probably equals the search price exactly. That lets the test simply wait for `GetCardSoul()` to reach 0 once the plunder panel and `m_kBtnDoPlunder` appear, without reading the price label. I still need to check what happens when the player has less than the price. The search should probably be refused with nothing charged, but that is a separate case and not something this test covers.

The test should first assert that card soul is above zero, so that the later drop means something. It should then wait for the balance to hit 0 after the search. At the end, it should expect exactly `nOppSoul / 10`, with the target left at `nOppSoul - nOppSoul / 10`. The win count and battle-type checks stay as they are. The doc comment should now mention that the raid takes the shown price.